Approval lookups expect every request type to have an active transaction type, but nothing provides one: the tests insert rows directly into the database to fill that gap. The program should supply an active transaction type for each request type, so approvals work without planted rows and the tests exercise the real setup.

Today the test helper TransactionType in Crm reaches into the program's context. If active is true, it reuses an existing active row of that type. Otherwise, or when none is found, it adds a fresh ApprovalTransactionType and saves it. The sales tests' ApprovalSetting helper does the same kind of direct insert. Both exist only because no route creates transaction types. Once start-up adds an active transaction type for each RequestType that lacks one, the helper can shrink to a read: Single on the active row of that type. Single is deliberate. It fails loudly if seeding is missing or leaves duplicates, where FirstOrDefault would hide either.

Dropping the inactive option affects ApprovalTests. It asked for an inactive, fresh type to get a clean slate, so it now has to delete any ApprovalSetting already tied to the seeded type before registering its own. The sales helper should go through the register route for its setting. A new test should show sales and credit-limit requests walking the steps of their seeded types.